A private helper in the place-search autocomplete control is named with a misspelling, DoesUserChangeCritera. Rename it so its name is spelled "Criteria" and reads correctly, keeping behaviour identical. It is a small cleanup that makes the code easier to read and search.

The control has a private method, DoesUserChangeCritera, that decides whether the user has edited their search after picking a result. For example, they pick "Bergen" and then type "Bergen sentrum", so that SelectedSted ends up with only a new Name set. The lost-focus handling calls it to decide what to do with SelectedSted. The only problem is the misspelled name. Anyone grepping for "Criteria" misses it, and it looks careless next to the surrounding code.

I'm renaming the method to DoesUserChangeCriteria and updating its call site in the same block. Nothing else about the method changes. Because it is private, the call sites should all be in this class, but I'll search the project for the old spelling in case a reflection string or another partial file refers to it. The comments have their own typos, such as "criterial" and "loseing", but I'm leaving them alone to keep this narrowly a rename. No new test is needed. The build compiling is the check, and existing behaviour stays the same.